The XML doc summaries in the adjustment screen's view-model code should come out. This covers the summaries on the input view-model's Tabela, CalibrarCommand and RefreshTable, and those on AjusteContentViewModel's command helpers. The code should carry no XML summaries there, and its behaviour should not change.

Right now the input view-model carries English triple-slash summaries on Tabela, CalibrarCommand and RefreshTable. Tabela is the sensor's conversion table and is null when the function has none. CalibrarCommand calibrates the input. RefreshTable takes the table the function uses now. The partial AjusteContentViewModel has the same kind of summaries on the class and on helpers such as VerifyUpdateMapaAndTempoReal, CoverterMap, CarregarMapa, AtivarTempoReal and TempoRealRequest. The aim is to strip these doc comments and touch nothing else.

I only delete the summary lines. Getters, setters, SetAndRaiseIfNecessary calls and the RefreshTable body stay exactly as they are, so the compiled behaviour is identical. If the project builds documentation with warnings turned on, missing-comment warnings may appear on public members like Tabela and CalibrarCommand. I still need to check the project settings for that. The other files in the same set probably get the same treatment. A test adds nothing beyond confirming the build still passes.